Two backpack tests in ItemJobTests repeat the same setup line for line: bring up the home harness, attach the backpack and warehouse controls, collect their 16 item cells, open the bag from the menu and run two frames. Any change to how the bag is opened, such as the frame count or the cell count, has to be made in both places, and they can drift apart. I want that shared arrange step in one place so both tests read as their actual scenario. What the tests check must not change.

Today BackpackShowsThePackAndMovesAStackToTheWarehouse and WarehouseStackTakenOutJoinsTheBagsStackOfTheSameItem each open with the same sequence. They call Harness.Home(), attach BackpackControl to SceneControl.BackpackPanel and take 16 PackItemControl cells under "Items". They attach WarehouseControl to SceneControl.WarehousePanel and take 16 WareItemControl cells. Then they call Menu("Backpack") and EngineHost.RunFrames(2). After that the tests go separate ways: the first checks the character panel, the page label and cell contents, and the second sends "OpenWare", activates the warehouse and drops ware 0 onto cell 1.

I'll pull the common part into a private static helper in the test class. It returns the Servers.StandIns and hands back both cell arrays through out parameters. Both arrays are needed later, and the servers object is the natural return value because the tests assert against its state. Out parameters keep the call sites close to what they look like now, without adding a small result type. An [InlineData] or fixture approach doesn't fit: the two tests diverge right after setup, and per-class fixtures would share engine state between tests that expect a fresh Harness.Home().

Order matters. Both controls must be attached and their cells collected before Menu("Backpack") runs, because the panel fills its cells when it opens. The helper keeps that order. The warehouse panel stays hidden here. The second test still activates it itself after sending "OpenWare", so that step remains in the test body. The first test keeps its local panel variable for its later Find calls. The second test no longer needs one and can address SceneControl.BackpackPanel directly.

Nothing outside this class changes, and nothing new has to be tested. Success means both tests still pass with identical assertions: "1/4" on the page label, an ITEM_EQUIP in cell 0, and "7" on cell 1 after the merge. That shows the refactor kept behaviour the same. I'll add a short comment on the helper saying it opens the bag from the menu with the hidden warehouse's cells wired up, so later tests can reuse it.